In the source list view, the check for a click on the Function column and the loop that applies the shared font to columns use raw column numbers. If the column layout changes, these places silently hit the wrong columns. They should follow the named column positions the rest of the code already uses.

Elsewhere in this file, columns of m_lvSourceList are addressed through the Param enum, for example SubItems[(int)Param.Function] when setting the font. Two spots still use literals. The click handler compares subItemData against SubItems[0] to detect a Function-column click and then calls DestroyAllEditWindow(true). The draw code applies IndivFont in a loop from 2 up to, but not including, 8. The comment says columns 2 to 7 get the shared font and SW Level and SW LPF (8, 9) keep the list's font. That probably means Param.Name is 2 and Param.SWLevel is 8, but I should confirm the enum values before relying on it.

I'll replace the literals with (int)Param.Function, (int)Param.Name and (int)Param.SWLevel so the intent is explicit and the code stays correct if the enum is reordered. If the values match, behavior stays the same. A test should check that a Function-column click still closes the edit windows, that columns from Name up to SWLevel get IndivFont, and that SWLevel and SWLPF keep the default font.